The Sandbox scene is still registered among the game's real scenes. With multi-player rooms now playable end to end (creating, listing, finding, entering, readying, starting and dismissing), it has no remaining use and should no longer be loadable, so only real screens exist.

Right now the scene table registers "Sandbox" as a single bare SceneObject, "SandboxMain" of type SandboxMain, immediately after the QuestRoomInside setup. It has no children and no buttons. It probably served as scratch space while the room flow was incomplete. Now the room flow runs for real through QuestMultiStageSelect, QuestRoomSelect and QuestRoomInside, and the new multi tests drive those screens directly. I'd rather drop the registration than keep a dead entry that someone could load by mistake or mistake for a supported screen.

Removing the line is the whole edit here. The SandboxMain type and any Application.LoadLevel("Sandbox") calls elsewhere still need a look. If something still asks for that scene by name, it would now get whatever the engine does for an unknown scene. The tests worth having are the multi ones. They should pin the room name format, the member slots, the start flag after Btn_StartQuest, and the host's dismissal back to QuestMenu, so the real flow is covered without the sandbox.